Exporting an image from OSS goes wrong when the object URL has no file extension. It also goes wrong when the last URL segment contains backslashes. The local file names built from the URL end up empty-suffixed or contain stray path parts. The export should always produce a proper file name ending in "_s.jpg" for the downloaded copy and ".jpg" for the converted copy, whatever the shape of the URL.

Right now the code splits `Url` on '/' and takes the last segment as `ExportPath`. It joins that onto `filePath` and derives `NewPath` and `NewSmMGPath` by calling `Path.Replace(PathStr, ...)`, where `PathStr` is `GetExtension(Path)`. If the name has no extension, `PathStr` is an empty string, and `string.Replace` with an empty old value throws rather than appending anything. So an extensionless object never gets a usable target path. A last segment containing backslashes is also passed straight into the local path, which probably puts the file in an unintended subfolder.

My plan is to normalise backslashes to '/' and run the segment through `System.IO.Path.GetFileName`, so only the bare name survives. When `PathStr` is empty, I append "_s.jpg" or ".jpg" directly. Otherwise I keep the existing Replace. That still replaces every occurrence of the extension, as the existing comment warns, but I'm leaving that as it is here. The key passed to `OSSHelper.GetObject` stays the raw last segment.

Tests should cover an extensionless URL, a segment containing backslashes, and a normal "a/b/p1.png".